Building JSON values in code is too noisy. Every number, boolean or string added to a DalleMexJsonList or DalleMexJsonDict needs an explicit (DalleMexJson) cast, so even a short collection initializer ends up mostly casts. The sample and test commands read badly, and users copying them inherit the clutter. Plain C# literals and nested lists should be accepted directly wherever a DalleMexJson is expected, in Add calls and in collection initializers. The JSON printed by ToJson must stay exactly as it is today at every indent setting. The untyped enumerators on the list and dict types also carry redundant casts that should be tidied.

The demonstration methods build values the hard way. ListToJson, DictToJsonTestPrettyLength, PrettyPrintNestedDictAndList and the mixed list/dict example wrap every double, bool and string, except the one passed to new DalleMexJsonDouble, in a (DalleMexJson) cast before handing it to Add or to a collection initializer. Even the nested list goes through dict.Add("List", (DalleMexJson)list). The casts are needed today because, judging by how the calls are written, the conversions from the primitive types to DalleMexJson are declared explicit. So the compiler will not apply them on its own when matching the single DalleMexJson parameter of Add.

I want these conversions to be implicit, so that list.Add(3d), list.Add(true), dict.Add("a string", "hello json") and initializers like { 3.14, "asdf", null } compile unchanged. This belongs in the conversion operators on DalleMexJson, which still needs a look. An implicit operator is the right tool here. A set of Add(double), Add(string) and Add(bool) overloads on each collection would cover only Add and initializers, and would have to be repeated on both collection types. Conversion operators work wherever a DalleMexJson is expected. The list case needs no operator at all, since DalleMexJsonList is probably a DalleMexJson subclass and the upcast is already implicit. With the conversions in place, I strip the casts from every call site in these commands.

There are edge cases. Literal null must still bind cleanly. list.Add(null) and dict.Add("a null value", null) stay unambiguous as long as Add keeps a single DalleMexJson-typed parameter. Overloads for primitive types would risk ambiguity with null, which is another reason to avoid them. A null string passed through the string conversion should get a defined result, most likely a null entry, matching what the explicit cast did before. An integer literal would go through the double conversion unless an int one exists, so I should check the numeric conversions line up. Making a conversion implicit must not create new ambiguities elsewhere in the project, so the rest of the code needs a rebuild and a scan.

While I am in the collection types, the IEnumerable.GetEnumerator implementations cast Items.GetEnumerator() and Dict.GetEnumerator() to their generic interface before returning them as IEnumerator. That cast adds nothing. The returned enumerator gets boxed into the interface either way, so returning the call result directly behaves the same. The comment about boxing becomes unnecessary and can go too.

A test should pin the output. ToJson for each of these examples, at indents -2, -1 and 4 and after the list grows, must produce the same text as before the casts disappeared. It should also confirm that null entries still print as JSON null, and that a double added implicitly prints identically to one wrapped in new DalleMexJsonDouble.